Combat has only a smoke-level check today: it boots a fight and confirms nothing errors. None of the rules a player actually relies on are pinned down. A refactor could quietly break several of them: tapping a bullet should destroy it without damage, while an ignored bullet should cost Max a hit point; a full pulse gauge should wipe every bullet and drain the gauge, but an empty gauge should do nothing; Max should only be offered nodes he can reach; and losing the last hit point should lead to the continue screen. I want these behaviours covered by fast, deterministic tests.

The existing combat_test boots the scenes, runs a combat and ends with no_errors(). It proves the fight starts, but not that any rule holds. I want a second fixture built on the same scenes helpers. A small running() helper boots the UI, spawns a combat with one enemy prefab, tops Max's hit points up to max_maximum_hp so damage is measurable from a known value, and waits until the combat is running. An attacking() helper waits until the first enemy reaches the attacking state, so each test can drive the enemy directly.

For bullets I make the enemy's model shoot, check that exactly one bullet exists, click its button and expect the list to be empty with hit points still at 5. Then I fire a second one with a 0.5 second flight time, wait 2.5 seconds so it has surely landed, and expect the list empty again with hit points at 4. The bullet prefab's parameters let me control this timing rather than guess it.

For the pulse I fire two bullets and press the turbo pulse button with an empty gauge. Both bullets must remain. The press has to be released before the second attempt, otherwise the next press is probably not a fresh one. Then I set turbo_fill[0] to 1, press again, and expect no bullets and a fill below 0.1. I use a threshold rather than exact zero because refill could tick in between.

The node test uses a "brute" enemy with no bullet. I add node 1 to node 0's reachable_nodes and wait two frames. Then node 2's reticule must be inactive, node 1's active, and pressing node 2's reticule must not start Max moving. Defeat needs some setup: I mark the results tutorial step finished, set current_scene to 1 and leave one hit point. That is probably what routes defeat to the continue panel instead of a tutorial path, but that still needs a look. After get_hurt(1) I expect the dying state, and after 1.5 seconds continue_panel should be active.

The scene builder needs to catch up for these tests to run. Button-derived types currently skip the needs table, so buttons that require companion components come up incomplete. I'll apply needs to buttons the same way as to other types. The pulse path plays steel_blaster_model animations ("pulse", "steel_blast", turborang clips, "idle_2"), and leaving strength mode plays "trans_exit". Those clips must be registered so the runs finish cleanly under no_errors().